When the menu starts, the top bar only exists as an empty structure; it does not show the player's real currencies. Starting the menu should log the player in with the game server and show their actual soft currency on the top bar, so the HUD reflects real state.

The menu test, StartBringsUpTheMenuAndSendsItsEvents, only checks that GlobalTopBar is present in the scene. It cannot check a balance, because the bar's _HardCurrency and _SoftCurrency are plain Transforms. Nothing makes the bar read the player's stats. Now there is a client for the game server: ClientManager logs in, keeps UserStat and acts as the IUserStatProvider. The bar can therefore hold TextMeshProUGUI fields and fill them from the stats when it wakes. It will also add fly-in amounts on arrival, and its updates can be locked so that reward animations stay in step.

Tests share a single server, so state left behind by one test could change another. The start test should call GameServer.Server.Restart() before anything else. Its name should say that it now logs in. The new assertion pins the exact text _SoftCurrency shows, "1200", which probably comes from the default state file. This is stronger than checking that the path exists.